After a player buys the full version, the offer wall's featured app still needs to stop appearing on the main menu, the way ads already do. Paying players should not see it. Players who have not paid, or whose purchase did not go through, should keep seeing it.

Ads are already tied to the paid state: the neighbouring test checks that "Ads: shown" disappears after going to the shop and back once the game is paid. The featured app is probably gated differently, or not at all, and may be shown on every main menu entry. I want it to follow the same rule as ads: check the paid state whenever the main menu appears, not once at startup. The purchase happens mid-session, so a value read at startup would be stale.

The test pins this down as a theory over whether the purchase answer succeeds. At first start, with nothing bought yet, "Tapjoy: featured app shown" must appear in the output. Then I buy the full version through BuyFull, BuyFullYes and PopupClose, and go to the shop and back. The featured app must show again only when the purchase did not succeed. The failed-purchase case matters just as much, so that the gating does not hide the offer wall from non-paying players.